When a point is dragged backwards, behind its origin and away from the line it can move along, releasing it can still move the point one step forward. Dragging behind the origin should count as letting go, with no move made. Only a drag that goes far enough along the line toward the target should move the point.

PointHandler projects the drag vector onto the direction `a` as `trace = dot2 / dot1 * a`. It then compares the squared length of that projection, `dot0`, against 0.16. A squared length drops the sign. A drag that points backwards gives a negative `dot2`, yet its projection can still be long enough to pass the 0.16 check. The code then works out `a.magnitude - sqrt(dot0)`. If that comes out under 0.05, `Rules.instance.MovePoint(this.direction)` runs even though the user pulled the other way.

The smallest fix is to also require `dot2 > 0f` in the same condition. I could compare signed lengths instead, but the squared form and the rest of the branch can stay as they are. A drag of exactly zero along the line still counts as letting go. I'll update the comment to say that being behind the origin counts as letting go. In the quadrant tests, I'll extend `Drag` so it can take a final drag-back position. A test then drags forward, pulls back behind the point by a step, releases, and asserts that the point has not moved.